A few small behaviours in the updater window are wrong. After even one failed status check, the next check waits the full five-minute maximum instead of backing off gradually. The window title should show the application's company name; it currently reads the form's own company name. Opening the licence dialog before a licence is loaded does nothing at all, so the user gets no feedback. Restarting from the dialog passes the program path back in as an extra argument. Each of these should behave as a user would expect.

Today GetStatusCheckSleepInterval raises the base interval in milliseconds to the power errorCount + 1. With no errors that gives the 2000 ms base, but a single error squares it to 4,000,000 ms, which is already over the 300,000 ms cap. So every error count from one upward waits five minutes, and there is no real backoff. I want the base multiplied by Math.Pow(2, errorCount): 2 s, 4 s, 8 s and so on until the cap takes over. The existing cap still covers Math.Pow overflowing to Infinity for a very large count, so TimeSpan.FromMilliseconds never gets an out-of-range value. A test should pin errorCount 0 to 2 s, 1 to 4 s, a mid-range count that first goes past the cap to exactly five minutes, and a huge count to five minutes as well.

The title in UpdaterGUI_Load uses this.CompanyName, the form's own property. It probably resolves from a different source than Application.ProductName, which sits right next to it. Using Application.CompanyName makes both parts of the title come from the same application-level information.

For the licence dialog, the handler returns silently when LicenceRunner?.LicenceManager?.Licence is null. That happens before File > Application > Start and always in service mode. From the menu this looks like a dead click. The handler already has a catch for failures while building the form, and it probably reports them to the user. Throwing an InvalidOperationException with the message "No licence is loaded." sends the missing-licence case through that same path, so the user gets a message instead of nothing, with no second reporting route to maintain. I should still confirm that the catch really shows the exception's message and does not only log it.

On restart, Process.Start gets the entry assembly location as the executable and string.Join(" ", Environment.GetCommandLineArgs()) as its arguments. GetCommandLineArgs includes the program path as its first element, so the new process receives its own path as a leading argument, and this would repeat with every restart. Skipping the first element with Skip(1) passes only the real arguments. That needs System.Linq in the usings. With no original arguments, the join of the remaining elements is an empty string, which is fine. A test, or a manual check, should confirm that a restarted instance sees the same arguments as the one that launched it.